Video playback has two problems. Decoded frames don't reach the render texture the rest of the scene reads from. Scrubbing quickly while a seek is still running can land on a stale frame instead of the last position the user asked for. Playback should show frames and always settle on the most recent seek target.

In Awake the VideoPlayer is created with renderMode set to VideoRenderMode.APIOnly. In that mode frames only come through videoPlayer.texture, so anything expecting the player to draw into a RenderTexture stays blank. I'm switching to VideoRenderMode.RenderTexture. That mode only works if targetTexture is assigned before playback, so I still need to check where the target is created and hooked up. If nothing assigns it, the player will render nowhere.

The seek path has a queuing bug. While seekInProgress is set, a new request only updates updatedSeekFrame when targetFrame differs from currentSeekFrame. Suppose the user scrubs away and then back to the frame already being sought. The condition is false, so updatedSeekFrame keeps the intermediate value, and the follow-up seek jumps to that stale frame. Comparing against updatedSeekFrame makes the newest request always win.

Going back to the in-flight frame now stores it as the pending target. I still need to look at how the seek-completion handler treats a pending frame that equals the frame just reached. It might issue a redundant seek.

A test should cover two sequences during a slow seek. First, seeking to A, then B, then back to A should end on A. Second, seeking to A, then B, then C should end on C.